Our generated C# wrappers fail a hard check whenever native code destroys an object whose managed wrapper is in the Unmanaged policy. That scenario is legitimate: native code owns these objects and may delete them while a C# reference still exists. Instead of an "Unexpected life cycle event" failure, the wrapper should quietly become unbound so that later use or finalization does not touch freed memory. The wrappers also seem to leave their GC handle allocated when construction throws or when the finalizer runs. That handle should be released in both cases so wrappers do not stay pinned or leak.

Today the life-cycle callback in ELinearToneMapperParameters handles LifeCycleEvent.Destruction by switching on `_memoryPolicy`. Every branch treats destruction as invalid. The Unmanaged branch calls `CheckHelpers.Check(false, ...)` with a message saying references may still exist. An Unmanaged wrapper does not own the native object, though, so native deletion is the normal end of its life rather than a fault. The right response is to log at debug level, set `_memoryPolicy` to `MemoryPolicy.Unbound` and zero `_internalValue`. Then the finalizer takes its Unbound path, which already checks that `_internalValue` is zero and that the parent is null. I keep the Owned and other branches as they are, and I update the comment above the switch so it names Unmanaged as the exception.

The `_gcHandle` is probably allocated early in the constructors, before the native create call. That is likely how the native callback finds its wrapper. When the create call throws, the catch block calls `GC.SuppressFinalize(this)` and rethrows, so nothing ever frees the handle. I free it in each such catch, guarded by `IsAllocated`.

The finalizer also never frees the handle on any policy path. I add a block after the policy switch that frees it under `objectAssignerLock`. I use that lock so the free cannot race with the callback path that assigns or looks up wrappers. Freeing inside each case would be possible, but one block after the switch covers Unbound, Owned and Unmanaged in one place. I reword the Unbound comment to note that its handle is freed after the switch.

The same generator pattern appears in ELocatorObject, EPointShape, ECallbackSerializer, EGDIPlusDrawAdapter and probably many more wrappers, so they all need the same edit. ECallbackSerializer keeps its older-runtime logging path for Owned, and that stays untouched.

On edge cases: the guard in the finalizer makes a second free impossible even if a constructor failure already freed the handle, though such objects skip finalization anyway. A Destruction event that arrives while the wrapper is already Unbound is not changed by this work. The Unmanaged-to-Unbound switch does not take `objectAssignerLock`, so whether it can run concurrently with the finalizer still needs a look. Tests should check three things. First, destroying the native side of an Unmanaged wrapper leaves it Unbound with a zero pointer and no check failure, and a later finalize succeeds. Second, a constructor that throws leaves no allocated handle. Third, a finalized wrapper has freed its handle.